The graph window forms no longer build against the shared types they use. The selection-type enum is spelled in three ways across these forms, and the form that handles undo and redo for marks and series uses a spelling that the enum no longer has. Some error-code and axis-type names are out of step the same way, and the call that finds the sample on or before a timestamp no longer matches how that method is declared. The forms should compile again and behave as before, with every reference matching the shared definitions, so the project builds cleanly.

The undo/redo handler in this form looks at m_nPreviousOperation. For each of create, cut, paste, undo, restore-all, restore, redo-all and redo-cut, it branches on m_eSelectionType to choose between the mark path and the series path. Those branches, and the helpers that set m_eSelectionType again after restoring or redoing (RestoreDeletedMark, RedoCutMark, RestoreAllDeletedSeries, DeleteAllSeries and the rest), name the enum members as SelectionType.MARK and SelectionType.SERIES. Another form in the same namespace writes SelectionType.series in lower case. These cannot all match one definition, so the enum is probably declared as Mark and Series now, and every use has to follow that casing.

The two cursor routines that turn a timestamp into a sample on a sample axis call m_iAcquisitionData.GetSampleOnOrBefore with ref dLeft. The compiler treats a ref argument and an out argument as different, so if the method now declares that parameter as out, which I expect, these call sites fail until they say out as well. The same kind of drift is in the sibling files: ErrorCode.SUCCESS should be ErrorCode.OK, GraphAxisType.XAxis and YAxis should be XAXIS and YAXIS, and a Resources alias in one form is no longer used. I fix all of these together, because fixing only one file still leaves the project unbuildable.

I am updating the callers and leaving the definitions alone. The shared enums and the acquisition interface are used by code outside these forms, so renaming them back to match this file would only move the break somewhere else. Adding a second set of enum members, or an overload that takes ref, would keep both spellings around and let the inconsistency creep back in. This is a name-only fix: the if/else chains, the operation codes and the order of the mark and series calls do not change.

There are two semantic points to check. The first is the change from ref to out. The second call site sets dLeft to 0 first. With out, the method must assign the value before it returns, so the caller no longer sees its own starting value. If GetSampleOnOrBefore used to leave dLeft unchanged when no sample is found, the value after a failed lookup may be different now. Each call site checks only 0 <= lStartSample, so a negative result still leaves the cursor alone. Whether dLeft is read anywhere after the call still needs a look. The other point is the enum values. If any code casts SelectionType to an integer or stores it, it matters whether the underlying values changed along with the names. I should search for casts before I assume the rename is purely about spelling.

Beyond the files I know about, I need to search the solution for any remaining MARK, SERIES, series, SUCCESS, XAxis and YAxis member references, and for other ref uses of GetSampleOnOrBefore. Designer files and other projects that consume these forms may have the same spellings.

The first test is that the solution compiles. After that, the undo dispatch should be checked for both selection types: create a mark and undo it (the mark is deleted), cut a series and undo it (the series is restored), and delete all series and then undo and redo. In each case m_eSelectionType should end as Mark or Series as it should. On a sample-number axis, moving a cursor to a timestamp should place it on the sample at or before that time. A timestamp before the first sample should leave the cursor where it was.